In the AR scene, the camera stops following the device as soon as scene setup finishes. The setup step removes its whole scene object, taking anything else on that object with it, including the AR camera manager that should sit beside it. The camera should keep tracking the device pose after setup. When ARKit is not running, the camera manager should step aside and leave the camera's position and projection matrix as they were.

Right now `ArSceneSetup.Awake` calls `Destroy(this.gameObject)`. Its comment notes that Unity defers the destroy to the end of the frame, so neighbouring components can still read its fields in their own `Awake`. The catch is that the object then disappears at frame end. If `GnogArCameraManager` lives on that object, it goes too, and the camera freezes at its first pose. The existing test hides this: it attaches the manager to the camera itself and asserts `null == setup`. I will change the destroy to `Destroy(this)`. Only the setup component goes, the object and the manager beside it survive, and the deferred-destroy guarantee for sibling `Awake` reads still holds. I will stop adding the manager to the camera in that test. The manager probably now sits on the "AR setup" object wherever the build lambda sets it up.

The test should assert that the backdrop is gone, that `setup` is still alive but no longer has an `ArSceneSetup`, and that after a new pose and another frame the camera's local position follows. A second test covers the non-ARKit path. With `IsArKitRunning` false, a manager added to the camera should remove itself. The camera should keep what is probably its starting world position and its own projection matrix even though a pose is set. `GnogArCameraManager` itself probably needs a look so that it destroys itself in that case.